Restarting an animation player from one of its own callbacks, for example replaying it when it finishes, is silently lost: the player stops instead of starting again. Also, removing players from the running set during a frame's update can break that update. Players must restart reliably, and still never be updated twice in one frame.

Right now Play resets the player and queues it only when it is neither in _players nor in _playersToAdd. Update moves _playersToAdd into _players and then loops directly over _players. When Play is called from a callback for a player that is still running, that player is in _players, so nothing is queued. The rest of the loop probably removes a player once its Update result says it is finished, so the restart is dropped. And if a callback removes players from _players, the foreach over the live list probably fails partway through.

I will make Play check only _playersToAdd. The test for "already running" moves into the merge step in Update, which adds a queued player only when it is not already in _players. A restarted running player that is still in the list stays there once, and the reset it already got takes effect. A player removed after finishing comes back on the next frame. The loop will walk over a snapshot of _players and skip any entry that is no longer in the live list. That way removals during the loop don't break iteration, and a removed player is not updated again. Tests should cover three things: a player restarted from its completion callback runs on the next frame; a running player that calls Play is updated once per frame; and removing another player from a callback neither throws nor updates that player.